The content-type helpers in the static ContentTypeExtension class can only be called as plain static methods, e.g. ContentTypeExtension.GetContentType(value). That makes call sites wordy and hard to read. The helpers should also be callable directly on the value they convert, such as a string, Type, object or ContentType, and existing static calls must keep working.

ContentTypeExtension is already a static, non-generic, top-level class, so the C# rules for extension methods are met. Its four public helpers take their main input as the first parameter: ParseContentType takes a string, GetDBDataType a ContentType plus a DatabaseType, GetContent_Type a Type, and GetContentType an object. Marking that first parameter with `this` turns each one into an extension method. Nothing else in the class has to change, and the method bodies stay as they are. GetContent_Type's internal call to ParseContentType(name) still compiles in static form. I don't think a wrapper type or new instance methods are worth it, because the class is already named as an extension holder.

Edge cases: GetContentType extends object, so it appears on every type inside the namespace's reach, which is noisy but harmless because the class is internal. It already handles null through obj?.GetType(), so calling it on a null receiver still returns Blob. Existing static call sites keep compiling. Callers elsewhere in the project can probably switch to the fluent form, which still needs a look. A test should check that the static and extension forms give the same result, including a null receiver mapping to Blob.